In the dunning interest tier dialog (Mahnzinsstaffel), a German user types rates with a decimal comma. A tier that has no valid-from date and a rate of "0,00" leaves its row quietly. The same tier with "-1,00" raises message 01365 when the user leaves the row, although such a tier should be just as acceptable. Under a German culture, a dateless tier at "-1,00" should pass the row check without any message, as "0,00" does.

The row check warns with 01365 about a tier that has a rate but no date. It evidently treats "0,00" as an empty tier and "-1,00" as a real one. The likeliest cause is that "-1" is recognised as a placeholder only in one written form, or only after parsing with a culture other than the thread's. With de-DE, "-1,00" then does not match, or parses to something else, and the tier counts as filled. I still need to find where the validation reads the rate text and compare how it handles 0 and -1. The fix should compare the parsed decimal value, parsed with the current culture as the text box formats it, and not a literal string. That way both "-1,00" and "-1" are covered, and English input keeps working.

The regression test has to pin this under a real culture switch. It sets the thread culture to de-DE and restores it in a finally block, because other tests share the thread. It opens OposMahnzinsstaffelWorkItem and hooks the MessageManager's Answer to record every message id. It focuses txtProz4, sets "-1,00", and moves focus to txtGültigAb5 so the row-leave validation actually runs. Application.DoEvents is called after each focus change. It then cancels and asserts that nothing was asked. Leaving by Cancel keeps the client untouched. The test checks only that no message of any kind appears, 01365 or another.